On the general VAT report screen, switching tabs after a return has been paid (status "4") brings back buttons that should stay hidden. This already works for a filed return (status "3"), but not for a paid one. A paid return should behave the same way, so its report cannot look editable again.

Right now tcVATReportForGeneral_SelectionChanged skips its button work only when reportStatus equals "3". For that status, whatever ChangeButtonStatus hid stays hidden across tab switches. A paid return, "4", is past filing, but it falls through into the tab-dependent block. That block probably makes the buttons visible again for the selected tab, undoing what ChangeButtonStatus did. I add "4" to the guard so both statuses skip the block. The comment needs updating to say paid as well as filed.

I could instead hide the buttons again after the tab logic runs. Extending the existing early exit is simpler, and it keeps ChangeButtonStatus as the one place that sets visibility for finished returns. I should also check ChangeButtonStatus to see whether it really hides these buttons for "4". If it doesn't, the guard would only freeze whatever state they already have. A test should show that with status "4", switching tabs leaves the buttons hidden, while statuses before "3" still change them per tab.